Several Windows module tests that check the cash drawer each set up their own spool folder and cash drawer settings, with small differences. Some put the settings back without saving them, although the payment dialog saves them. Some turn the drawer off afterwards instead of restoring what the workstation had. As a result, running the tests can leave a developer's machine with changed cash drawer settings. I want one consistent way for these tests to count drawer kicks that always restores and saves the workstation's own settings. The cash payment and cash refund tests should both use it.

Today the cash payment test does its own setup. It points `WinSpool.Spooler.SpoolDirectory` at a fresh temp folder, turns `UseCashDrawer` on and names the printer "Receipt". It then finds a single job file under that printer's folder and compares its bytes to `CashDrawerSettings.CashDrawerCode`. Its cleanup saves the settings, with a comment that the payment dialog saves them. The refund test in another class repeats the same setup with a printer called "Drawer", but it never calls `settings.Save()`. A third class has a private `DrawerKicks(Action)` helper that already counts the job files and checks each one. It also skips `Save()`. All three set `UseCashDrawer` to false at the end, whatever the value was before.

The root cause is three copies of one fixture that have drifted apart. Because the payment dialog saves the settings, any copy that changes values in memory without saving leaves the persisted file holding the test values. Any copy that forces `UseCashDrawer` to false wipes out a workstation where the drawer was meant to be on. I could patch each copy, but the existing helper already has the best shape: it runs the work and returns how many kicks were spooled. So I'm moving it to the shared base class as `protected static`. It will remember the old `UseCashDrawer` and printer name, put both back, call `Save()`, restore the spool directory and delete the temp folder. Since it now lives in the base class, I'll qualify the assertions as `Xunit.Assert`, probably to avoid depending on that file's usings.

The call sites become simpler. The cash payment test wraps only the dialog interaction in `DrawerKicks` and expects exactly 1. The payment type, amount, balance and empty `server.Transactions` checks move after the helper returns. The refund test does the same and keeps its "Refunded … cash." message check outside. It now uses the shared "Receipt" printer name, which is harmless because the folder is per run. If no folder is created the helper returns zero instead of throwing, so a missing kick shows up as a clear count mismatch. I'll remove the private copy from the third class so its callers resolve to the inherited one, and I'll check that nothing else there relied on it being private.

The tests should pin down that exactly one drawer kick is spooled for a cash payment and for a cash refund. Every spooled job must hold exactly the drawer code. They should also confirm that the workstation's prior cash drawer settings are restored and saved even when the work inside throws.